The attached-object base class does not line up with how its subclasses and the map now work. Attach still takes a scene parameter rather than the map geometry filter that subclasses pass. The base class also offers no overridable points for editor transform edits, static-lighting toggles or deciding whether an attachment is saved to the map. Subclasses fail to compile or cannot hook these events.

Right now the base Attach takes a Component_Scene as its map argument. The sound, particle, ribbon trail, light and mesh attachments are moving to override Attach with MapGeometry.TextBlockFilter instead. The mesh attachment casts that argument to MapGeometry.LightmapDataReader to read lightmap items. So the base signature has to change to match, or none of those overrides compile. I keep the base body as it is: it just stores the type and the owner.

The mesh attachment also now checks Owner.IsEditorTransformModifying() before rebuilding collision bodies. Attachments need a way to hear when an editor transform drag begins, commits or is cancelled. They also need to hear when static lighting is switched on or off in the editor. I add empty internal virtual hooks for these, plus NeedSaveToMap, which defaults to false next to OnSave, so existing subclasses keep their behaviour until they opt in. The MapObject code that calls these hooks still needs a look. A test should confirm that a mesh attachment's collision body is not rebuilt while a transform is being modified.